In the log-polar ring layout, the innermost ring can come out with cells narrower than the intended minimum of max(0.4, 0.15·c), which produces the sliver cells at the centre that the comment says to avoid. That innermost ring should always respect the minimum width.

The ring index `first` solves for the exponent where the cell width, probably 2π·r·f^k / n for ring k, reaches max(0.4, 0.15·c). It takes the logarithm of the required ratio over log(f) and rounds down with Math.Floor. Because f is greater than 1 whenever angularStep and c are positive, larger k means wider cells. Flooring therefore picks the ring at or just below the threshold. Unless the quotient is an exact integer, the innermost ring's cells are narrower than the stated minimum, which goes against the comment's intent.

The fix is to round up with Math.Ceiling, so the first ring is the smallest one whose width meets the bound. This matches how `last` is already computed. When the quotient is exactly an integer, nothing changes. Otherwise one fewer ring is generated, so the 4000-ring limit is reached slightly less often. A test should check that the cell width of the innermost ring is at least max(0.4, 0.15·c) for a few values of c and r, including one that lands just above an integer exponent.